Endless-mode random chest selection is off by one. Each chest's chance is supposed to match its configured percentage, but the first chest comes up slightly less often than set. When the chances add up to exactly 1, the highest roll runs past the last chest and throws.

The pick rolls an integer from 1 to 100. It subtracts each chest's chance (as a whole percent) in ID order and keeps going while rnd is still at or above zero. Take chances 0.3, 0.5 and 0.2. A roll of 30 lands exactly on zero after ID 1, so it moves on to ID 2. ID 1 therefore wins only 29 rolls instead of 30. A roll of 100 also lands on zero after the last chest, so the loop steps to an ID that doesn't exist and throws. The comment's promise that the chances only need to add up to at least 1 doesn't hold with the current condition.

The fix is to stop once rnd is no longer positive. Then a chest owns exactly as many rolls as its percent, and a total of 100 covers every roll. I'd rather tighten the loop condition than shift the roll range to 0..99. That keeps the existing 1..100 roll and the starting subtraction unchanged. I'll also update the comment's worked example to end on ID 1.

A test should fix the roll at the boundaries, 30, 31, 80, 81 and 100, and check that the IDs match the configured shares. The (int) truncation of GetChance*100 is probably worth checking as well, since float values like 0.3 might not convert to exactly 30.